When another player's avatar is spawned over the network, buffered role-setup calls can run before the avatar has initialised its component references. Remote players then end up with the wrong setup. The rail-riding role also falls under gravity when it should stay on its rail. Both should behave correctly for every client.

AvatarSetup currently grabs its component references (PV, MS and the others) in Start. Photon delivers buffered RPCs to a newly instantiated object right after creation, probably before Start has run. So an RPC that sets up the role and touches MS, MS2 or rb can hit unassigned references on late-joining or remote clients. The fix is to move the initialisation to Awake, which Unity runs on creation. I still need to check that nothing else in that method depends on scene state that is only ready by Start, such as gamesetup.GS or Playerinfo.PI being set. If something does, that part should stay in Start.

In the branch that spawns the rail character at gamesetup.GS.rails[0], MS is turned off and MS2 is turned on, but rb keeps using gravity, so the avatar sinks off the rail. Turning useGravity off there fixes it. A test should spawn that role on a remote client and confirm it stays on the rail with HP set to 600.